Three of the error-message builders in the Velretra error UI (the general exception one, the RequiredFileNotFoundException one and the VelretraIdStoreException one) each assign their concatenated text to a temporary local and then return that local on a separate line. The extra variable adds nothing and breaks the pattern the rest of the class could follow. I want these methods to return the composed message directly. The text each one produces, including how a null versus an empty message is handled, must stay exactly the same.

Right now each of these builders declares `var str`, assigns it one long concatenated expression, leaves a blank line and then does `return str;`. The local is never read or changed in between, so it is pure ceremony. Nothing is broken. This is a readability cleanup, and the risk lies in accidentally changing the output.

The simplest fix is to make each expression the `return` operand itself and drop both the blank line and the trailing return. I considered going further and switching to interpolated strings or a StringBuilder. That would mean touching operator precedence around the ternaries, which are wrapped in parentheses on purpose. In the general builder it would also risk the subtle last clause: `message != ""` appends `ex.ToString()` only for an exact empty string, while a null message skips it, as the comment says. So I am keeping the expressions character-for-character and changing only how the result is handed back. `BuildAggregateExceptionErrorMessage` and anything else in the class are not part of this. If they use the same pattern, they still need a look separately.

No callers change, because the signatures stay as they are. Existing tests, or a quick new one, should pin down the exact output of each builder. For the general one, that means a null message, an empty message and a non-empty message, with and without an inner exception. For the required-file one, it should confirm that only the file name appears and not the full path. For the ID-store one, it should confirm that a null or empty message falls back to the localized ErrorVelretraIdStoreFailed text.